After composing in the fragment compose screen, the blueprint list does not refresh. The Count label on an existing entry keeps showing the old blueprint amount even though the inventory has changed. The list should show the current counts after every compose so players see what they actually own.

In uiFragmentCompose, the refresh compares the group's item count with m_BlueprintList.GetCount(). It only acts when the list is shorter than the group. In that case it grows the list and fills in entries from iCurCount up to iCount. So any entry that already exists is never rewritten. When a compose changes a blueprint amount but the number of blueprints stays the same, iCurCount equals iCount, the branch is skipped, and item0's Count label keeps its old text.

I'll widen the condition to iCurCount <= iCount. I'll call Increase only when more entries are needed, and run the fill loop from 0 so every entry gets its current CPropItem data. Rewriting a few existing labels costs little. The other branch, for when the list is longer than the group, still needs a look to confirm it also refreshes the remaining entries. A test should compose once and then check that item0/Count reads "X " followed by the new amount.